When a bonus pickup is removed while the game loop walks the bonus list, the bonus right after it probably gets mishandled for that frame, just as obstacles and scenery did. Removing one bonus should never change what happens to the next one.

The obstacle and scenery loops in GameLogic call RemoveAt(i) inside a forward loop. The element behind the removed one slides into slot i and is skipped for that frame, and I am fixing those with RemoveAt(i--). The bonus loop probably has the same pattern, but it still needs a look. In the run test the player moves on, so a skipped or misprocessed diamond is hard to notice. I want a test that pins this down instead of trusting the fix by eye.

In the running game I place two diamonds in bonusList at the player's mirrored x. The first sits just below zero height at z -11, which is probably the edge of the sink check, so one step should destroy it. I check that with sunk == null, which holds after Unity destroys the object. The second is placed right behind it at y -40 and z 6. After one Host.Step it must still be in bonusList. Placing the sunk diamond first makes the second one land in the freed slot. The existing lives and label assertions stay unchanged.